When an Assa Abloy lock's DSR reports a mode change, the door's monitor state comes out wrong. A lock put into passage mode, or returned to normal mode, shows as Fault, and the door image has no picture for that. A passage-mode lock should show Unlocked, and a lock back in normal mode should show Locked, so operators see the lock's real state.

The passage and normal processors write DoorModeStatus.PASSAGE and DoorModeStatus.NORMAL into the door's cached ModeStatus. The MonitorState getter, though, only checks UnlockedForever, UnlockedForFacilityCode, LockedForever and Shunted. Anything else falls through to DoorMonitorState.Fault, so every ordinary lock mode change ends in Fault. The real cause is that DoorModeStatus carries several aliases for the same meaning, and the writers and the reader chose different ones. Adding PASSAGE and NORMAL as extra branches in the getter would hide the mismatch and leave the duplicates in place. I would rather collapse them. Passage maps to Unlocked, normal to Locked, and Shunted to Shunt. The redundant members come out of DoorModeStatus, DoorMonitorState and the alarm enum, so the compiler flags every caller still using them. Panic and a not-yet-reported mode still give Fault, and the comment needs to say that.

The cause-list default for ModeStatus becomes the numeric text of Locked, which is the LockDoor action's value. Cause-list values are stored as integer strings, so values already saved under the old numbers probably need a look. The other files that used the removed names need checking too. A test should feed MODE_PASSAGE and then MODE_NORMAL through NewEventCallbackProcessor for a cached reader and door. It should assert Unlocked and then Locked.